The test that fills every table adapter in the lorrizo.DataSets namespaces breaks when a Fill method takes parameters beyond the table and no entry exists for it in FillArguments. It also fails on PrintSlPkTableAdapter, which refuses an order that is not validated. The sweep should pass without hand-listing arguments for every adapter, and SalesPkTests already covers that print adapter.

Right now, when FillArguments has no entry for an adapter, the loop passes an empty argument array after the table. For any Fill that takes a key, a date or a number, the reflective Invoke then throws a parameter-count mismatch, because only the table is supplied. The fix is not to keep growing FillArguments by hand. Instead I build default arguments from fill.GetParameters(), skipping the first parameter, which is the table: an empty string for strings, DateTime.Today for dates, and Activator.CreateInstance for anything else. That last case gives zero or false for value types.

Activator.CreateInstance fails on reference types with no parameterless constructor, or on arrays. So any such parameter still needs an explicit FillArguments entry, and I should check whether any adapter takes one. Nullable parameters come out as null, which is probably fine. PrintSlPkTableAdapter rejects orders that are not validated, so I exclude it next to the two adapters that are never filled, with a comment naming SalesPkTests. The test still has to show every remaining Fill running without a TargetInvocationException.